The changed-objects hierarchy is wrong in two ways. Changed children of a changed object show up as siblings of that object instead of nested under it. When two change trees are merged and the same object appears in both, the child changes from the second tree are lost. Nesting should follow the model and survive merging.

When `BuildChangedObjectsHierarchyList` walks a model view node that has children, it always collects the child change nodes into `cipTreeList`. That list is the one this node's own entry goes into, so a changed child such as a layer under Wall A ends up beside Wall A instead of under it. The fix is to pick the target list based on `cipTreeNode`. If it exists, the children go into its `Children`. If it does not, they stay in `cipTreeList`, which the placeholder path uses. I'll update the comment to say this.

In `MergeChangedObjectsTreeNodes` there is a branch for when either child has no children. It only adds `cipNode2Child` when the OTG ids differ. When the ids match it does nothing, so a Wall B that has a Stud child in the second tree loses the Stud. I'll recurse into the pair in the matching case rather than add a duplicate node. This comparison reads `Data.Change.OtgId` on every node, so I rely on placeholders carrying a ChangeInfo with their OTG id. I still need to check that in the placeholder construction and correct the old comment, which says the opposite. The test should nest a changed Layer under Wall A and expect it as Wall A's only child. It should then merge in a Wall B that has a Stud and expect Stud as the only child of the merged Wall B. To do that, the `Leaf` helper needs to accept children.